The satisfaction DAO keeps its own private copy of the routine that opens the current SQLite connection, runs an UPDATE, resets the connection when needed and logs any exception. Many other DAOs carry the same copied boilerplate. I want that logic in one shared place, with every DAO, this one included, behaving as it does today.

Today the private static Executer(string sql) in this class gets a connection from Connexion_Bdd.getCurrentSQLiteConnection() and runs the text through a SQLiteCommand with ExecuteNonQuery. It calls resetCurrentSQLiteConnection() when Item2 is true, and catches any exception so it goes to Monitoring.Exception, tagged with nomClasse and the current method. The budget, staff, match, image and city DAOs repeat this pattern with parameters or readers. The cause is plain duplication. Rather than moving this copy into a base class, I import the shared helper statically, parameterised on Satisfaction_DAO, so the existing call site for the renown UPDATE compiles unchanged. I am unsure why that helper's name includes "Paires", so it needs a check.

The shared Executer must keep this copy's behaviour. It must still take a bare SQL string with no parameters, reset the connection only when Item2 is set, and log rather than rethrow. The log label probably changes from the private method name to whatever the helper reports, so that needs a look. Other DAOs switch to the shared Executer, Lire and P in the same way. Tests should check that the renown copy into DYN_equipe_nationale still happens, that a failing statement is logged and not thrown, and that a temporary connection is still reset.